Several gameplay scripts keep references in fields whose names say nothing about what they hold. Examples are `cc` in the horse-mounting trigger, `Player` and `PLaySOund` in the boss, and `reffScript` in the fan slow-motion trigger. Give them clear names so the scripts are easier to read and maintain, with no change in behaviour.

In MountHorse the private field `cc` holds the PlayerController that entered the trigger. The enter handler uses it to call EnableMounting with the horse's transform when the player is player-controlled. The exit handler calls DisableMounting and clears it, but only if the leaving collider's PlayerController is the same one. The name `cc` probably dates from when this was a CharacterController, and it now misleads. I'll rename it to `player`.

The field is private, so nothing outside the class should depend on it. Because it isn't serialized, Unity scene data won't lose a value, though I should still check that no reflection or string lookup uses the name. Every use of it has to change together: the null check, the equality check, the method calls and the reset to null. The same pass renames the private boss and fan fields, which also carry no serialized data. No test should change. What needs confirming is that mounting is still enabled on entry and is disabled only when that same player leaves the trigger.